Charge code validation and copying are both wrong. A charge code with no GL account assigned at all passes validation, even though every calculation method other than ME should require one. Copying a charge code leaves both codes sharing one sibling discount, so editing the discounts on the copy silently changes the original as well. Both behaviours should be fixed.

The GL account check currently fires only when the GlAccountAttribute is not null and the GlAccount has ID 0. A charge code whose attribute is null therefore skips the error entirely. That contradicts the comment above the check, which says a GL account is required unless the calculation method code is MECODE. The condition should treat "attribute is null" and "ID is 0" as two ways of missing the same thing. The ok gate and the MECODE exemption stay as they are. One thing still needs a look: when the attribute is null, this.GlAccount is probably still a usable object, because the error message reads GlAccount.GlCodeAttribute.Description. If a null attribute can also mean a null GlAccount, the message will break, so I want to confirm the accessor's behaviour.

In the copy routine, the associations are already rebuilt as a fresh ChargeCodeAssociations. The sibling discount, however, is assigned by reference from lSource, so both charge codes point to one object. I'll create a new SiblingDiscount and assign each of the five sibling discount attributes from the source. I'm doing it attribute by attribute because there is probably no Assign method for the whole object, and this matches how the attributes already get copied.

Tests should cover four cases. A null GL attribute with a non-ME method produces the required error. The ME method still passes. A valid GL account passes. Changing the copy's sibling discount leaves the source unchanged, while the initial values still match.